Once the level's return condition is met, the AudioLevel music object never comes back on. Awake hides it, and the later attempt to show it again looks it up by name and fails. Hiding it at the start and restoring it on return should both work.

Right now Awake calls GameObject.Find("AudioLevel") and deactivates the result. Update later calls Find again once hasReturned is true. Find only returns active objects, so the second lookup gets null, and calling SetActive(true) on null throws instead of reactivating anything. The old comment already says this.

The simplest fix is to keep a field on the component holding the object found in Awake and reuse it in Update. I considered searching through inactive objects or going through the parent, but a cached reference is direct and cheap. The lookup still happens before the object is deactivated, so Find still sees it. If AudioLevel is missing from the scene, Awake would still fail the same way as before, and I'm leaving that alone. A test should load a scene with an active AudioLevel and check it is inactive after Awake. It should then set hasReturned, run a frame, and check AudioLevel is active again with no errors logged.